The helper that wipes every travel goal before a new one is set carries an unclear name with a stray "2" suffix. It reads as if a second, different variant exists somewhere. This confuses anyone reading the auto-travel code for hunting mobs, seal stones, resource nodes, the dungeon arena, gateways and NPCs. I want it to have a plain, descriptive name, and every caller updated to match. Nothing else should change: the same fields are cleared, in the same places, with the same messages and movement.

Right now the context helper ClearGoals2 resets Game.target, attacking, moveGoal, npcGoal, gateGoal, doorGoal, pickGoal, huntKind and nodeGoal. Its doc comment says every travel goal is cleared so that only the newly set one drives movement. In the travel code of SytatoGame it is called before each new goal is set. That covers attacking a nearby matching mob within 40 units, walking to a camp, attacking or walking to a seal stone, picking a resource node, and heading to the dungeon arena. The context calls it too, from GoToGateway and GoToNpcOfType.

The trouble is only the name. The suffix "2" suggests a second version with different behaviour. I'd expect a reader to go looking for a plain ClearGoals or wonder which one to use. The body is the complete reset that its summary describes, so the natural name is simply ClearGoals. No other behaviour needs to move.

I considered two alternatives. One keeps ClearGoals2 as a forwarding alias next to a new ClearGoals. The other adds a second method and leaves old callers alone. Both keep the confusing pair alive, which is exactly what I want to get rid of. The method is internal, so a straight rename keeps the impact inside the assembly. I'll rename it in place and update each call site. That means every use in the hunt, stone, gather and dungeon branches, plus GoToGateway and GoToNpcOfType. Other partial files of SytatoGame may call it as well; I'll search the whole project for ClearGoals2 so none are missed. I also need to check that no ClearGoals member already exists in the context or in SytatoGame, since a clash would break the build or change which method gets called.

The ordering of each call has to stay exactly as it is, because several branches depend on it. In the hunt branch, moveGoal and huntKind are set after the clear. In the node branch, nodeGoal and target are set after it, and PlanRoute runs only when best is over 10. In the stone branch the clear happens only after a target position has been found. When no camp exists, the hunt branch prints its message and calls GoToGateway, which clears goals only if a gate is found. GoToNpcOfType still returns early without clearing when no NPC matches. I'm not touching any of these paths, just the name they call.

The comment above GoToGateway still correctly says goals are cleared only when a gate exists and that the first gate found is used. The summary on the renamed method still fits word for word. So no documentation needs rewriting beyond the identifier itself.

For testing, the compiler is the main guard: any missed caller fails to build. Beyond that, a small check should set every goal field, call ClearGoals, and assert that all nine fields are null or false. That pins the reset so a later edit can't quietly drop a field. A smoke run of each travel command should confirm the same movement and HUD messages as before: mob, stone, gather node, dungeon, gateway and NPC.